The select-current-day calendar button never moves keyboard focus to its calendar when it appears, so users must click into the calendar before using it. Once the button loads, its calendar should get focus, and a template without a Calendar part must not crash.

The class already has an OnLoaded handler that calls calendar.Focus(), but nothing subscribes it. Only the static constructor exists, and it just overrides DefaultStyleKeyProperty, so the handler never runs and focus never goes to the calendar. I am adding an instance constructor that calls InitializeComponent and attaches OnLoaded to Loaded. Hooking the event there means every instance gets the behaviour without each consumer wiring it up in markup. InitializeComponent probably belongs to the class's XAML side, which still needs a look.

The calendar field is set only when OnApplyTemplate finds a part named "Calendar". If a custom template leaves that part out, the field stays null and Focus would throw. The call therefore becomes null-conditional, and a missing part simply means no focus change. The header comment needs to mention the focus behaviour. A test should check two things: after loading, the templated calendar has focus, and loading with a template that has no Calendar part raises no exception.